Clicking Set Renewal inside its UpdatePanel breaks in the browser: the partial postback answer lists the inner panels of the freshly shown renewal popup among the panels to refresh, and the browser's script stops because those panels were not on the page before. Tests post field values straight over HTTP, so they miss this. The popup should open from a partial postback. The tests should reproduce what the browser does, including not posting disabled fields.

The test helper currently only does full postbacks. It gathers fields, replaces the named ones and posts them, with no check that a field is one a browser would actually send. That is how the renewal tests came to post txt_NoofDays, which the page disables, so they asserted against a value no browser submits. I'll make the posting helper assert that a field it sets is not disabled. The existing tests then have to use txt_NoofDaysReferal and read no_of_days_ref instead.

For the popup bug I need a way to see the delta a real partial postback gets. I'll add a PostPartial helper. It sends the hidden inputs, setting __EVENTTARGET to the target and __ASYNCPOST to true, and posts the ScriptManager1 field as "panel|target" with the X-MicrosoftAjax: Delta=true header. It returns the raw delta and leaves the Page untouched, because a delta isn't HTML. I only copy the hidden inputs, which is enough for a link button.

The page-side fix is probably to make nested UpdatePanels Conditional, so they are refreshed only with their parent's content. A test should then pin down three things: UpdatePanel8 appears as an updatePanel entry, UpRenewGo is present in the delta, and UpRenewGo is not listed in panelsToRefreshIDs.